Acorn Pixie is a new game in the Velranex family, and nothing yet tests its free games. The bonus should wait for a touch of the start button before starting. On each free game, the acorn should turn wild only positions that are on or next to wilds revealed earlier, so the wild area grows out from the first free game's. Those wilds must really be wild on the free reels when the game pays. A regression in this round could reach players unnoticed. I also want the long Havana Cubana compass test name shortened.

The Velranex tests load a game through its controller with LoadGame, drive the engine with EngineHost, and listen to slot events to see what the game did. Acorn Pixie has no test of this kind yet. Its game class says that three or more bonus symbols lead to free games after a touch of the start button. On each free game the acorn reveals wilds where that game's pattern meets the wilds revealed so far, and a tally then ends the round. The class keeps the last reveal and exposes it through GetLastWilds, which gives the test a direct view of each reveal.

I want the test to run the real flow end to end rather than call the reveal logic in isolation. The behaviour that matters is spread across several pieces: the intro bonus, the wait for a touch, the free spins, and the payout. A unit call would skip the touch gate and would not show that the free reels actually carry SYMBOL_FG_WILD at the revealed positions when the spin pays. So I cheat every base reel to land SYMBOL_BONUS using GetRandomReelStopForDesiredLandingSymbol and spin. Then I wait until GetCurrentBonusID reaches BONUS_ID_INTRO. After letting a good number of frames pass, I check that free spins have not begun on their own. m_bDoingFreeSpins is private on HydraReelSlotGame, so I read it by reflection. Next I enable the slot, queue a mouse press and release, and wait for free spins to start. Finally I wait for them to end with the main reel set active again, and I give that last wait a generous frame budget.

During the round, a PAYOUT listener records a copy of GetLastWilds, but only for payouts flagged bDoingFreeSpins. For each recorded position it counts any spot on the free reel set whose symbol is not the free wild. Copying the list matters because the game probably reuses the same list from one spin to the next.

After the round, the test pins down several things. The number of recorded free payouts must equal the math model's initial free spin count. I assert against GetNumberOfInitialFreeSpins(3), and I still need to check that this is the right count for what the cheat lands on the reels. The first reveal must not be empty, and no revealed spot may be non-wild. For growth, I keep a running area that starts with the first reveal. Every later position must lie within one reel and one row of some position already in the area, and I add each spin's reveal to the area after checking it.

There are some edge cases. The first free game has nothing before it to touch, so the growth check starts at the second reveal. A later reveal that is empty passes trivially, which is acceptable because the rule only limits where wilds may appear. The diagonal neighbour counts as next to a wild, which matches the "on or next to" wording. The listener is registered globally, so I should confirm that Unload clears slot event listeners and the listener does not leak into other tests.

Alongside the new test, the file needs a using for the AcornPixie namespace. I also shorten HavanaCubanaCompassTurnsEverySymbolToTheEdgeInItsDirectionWildBeforeThePay by dropping its trailing "BeforeThePay". The shorter name describes the compass effect itself, and the body of that test stays as it is.